The completion search forms (130) have to run in web mode, where they receive the lightweight cache the WebConnection service sends instead of the full DatabaseSearchCacheList. Today they cannot do this, because they read table and column names, display settings, index refresh and cloning, and the interface does not expose these.

The interface in valreza.Learning.Domain.ValueObjects.Addresses currently exposes entry lookups such as GetEntryById and GetByValueRowSearchContainer. The search forms, though, reach for TableName, KeyColumnName, IdColumnName, ClientIdColumnName, ColumnDisplaySettings, RefreshIndices and Clone, which are members of the concrete DatabaseSearchCacheList but not of the interface. As a result they are tied to that class and cannot take the web variant. I am adding exactly those seven members to the interface rather than casting or branching on the concrete type inside the forms. That keeps the forms ignorant of which cache they hold. I note the list in a comment so that it stays tied to what the forms use.

Every implementer now has to supply these members. DatabaseSearchCacheList probably already has them, but I still need to confirm their signatures match. DatabaseSearchCacheForWeb already has settable properties for the name and ColumnDisplaySettings members, so these fit the read-only interface shape. It also needs RefreshIndices and Clone, and because it holds no rows, RefreshIndices can probably do nothing. A test should run a search form against the web cache and show that the column names and display settings come through.